The SNMP message classes (SecurityParameters, GlobalData, ScopedPDU, CommunityBasedMessage, PDU, BulkPDU, SNMPv3Message and others) cast every field to IBERValue before storing it in a value sequence. These casts add noise to constructors and setters whose real job is keeping each field and its sequence slot in step, which makes that logic harder to read and review. I want these unneeded casts gone across the message code. The encoded bytes, the slot order and the way the setters behave must stay exactly as they are.

Today the parameterless SecurityParameters constructor adds six fields to `_sequence.Values`, and each one is wrapped in `(IBERValue)`. The setters do the same: they build a new OctetString, write it into a fixed slot (0, 3, 4 or 5), and then re-encode `Octets`. The cast has no effect. These fields are OctetString or similar BER types that the sequence already accepts, so the conversion is probably an ordinary implicit reference conversion. The compiler will confirm that when I build. The same pattern runs through GlobalData, ScopedPDU, CommunityBasedMessage, PDU, BulkPDU and SNMPv3Message, so I will clean them all in one pass and keep the code consistent.

I could also fold the repeated constructor blocks into a helper or collection initializer. I am not doing that here. It would change the structure, and it would blur the order in which slots are filled, and that order matters because setters write by index. Keeping the edit to removing casts means each touched line has the same meaning as before. One thing I need to check is overload resolution. If `Values` offers more than one `Add`, or some type defines a user-defined conversion, dropping the cast could change which member gets called. So I will look at what `Values` actually is before trusting the build alone. In SNMPv3Message's `CheckValues`, `this.Values[2] = (IBERValue) octets` currently stays as it is, and it probably needs the same treatment, along with any other files that follow this pattern.

Behaviour should not change at all. A useful test builds a SecurityParameters, sets engine ID, user name, auth and privacy parameters, and checks that `Octets` is byte-for-byte the same as before. A similar encode and decode round-trip for a v1/v2c community message, a GetBulk PDU and a v3 message with and without the encrypted flag would confirm that slot order and contents are unchanged.